The skill effects helper no longer compiles, because the shared enum members it uses were renamed to a new naming scheme. It needs to use the current names so the build works again and the summon-pet trigger and sync-flag checks behave as before.

SkillFxHelper still refers to the old enum member names. It checks EffectType.SummonPet to fire attacker.ProcessSummonPet after a skill request is sent. GetSyncFlag starts from SyncFlags.None, and IsDeadBuff masks with SyncFlags.DeadBuff. The shared enums now use uppercase names such as EffectType.NONE, AttackResult.NONE and ClassRole.NONE elsewhere, so these references probably break the build. The FxHelpers using directive also looks stale and can go, though I still need to check that nothing in this file depends on it.

I'll switch to EffectType.SUMMON_PET, SyncFlags.NONE and SyncFlags.DEADBUFF. SyncFlags.Explosion stays as it is, since that name still appears to exist. I'll rename to match the enums rather than add aliases, which keeps one naming scheme. Any test should confirm that GetSyncFlag(false) returns the empty flag and GetSyncFlag(true) sets Explosion. It should also confirm that IsDeadBuff is true only when the dead-buff bit is set, and that summon-pet skills still call ProcessSummonPet.